Switching into configuration mode checks the data files in the license manager's data folder, but MachineLicenses.xml is left out. If that file is read-only or missing, later writes of machine license assignments can fail. Every data file, this one included, should be checked the same way.

The method that validates data files for the license manager, probably ValidateDataFilesForLicenseManager, builds a list of paths under licenseManagerDataPath. The list includes Machines.xml, Comment.xml, LicenseComponents.xml, LicenseGroups.xml, LicenseServerConfiguration.xml, LicenseNotifier.xml and others, and the method then processes each one. MachineLicenses.xml is not in that list, so whatever the loop does to the other files never happens to it. The fix is to add it to the list next to LicenseComponents.xml. I considered a directory-wide pass over all *.xml files, but that would also touch files that are not part of the known set, and it would not create files that are absent. The explicit list is the existing pattern, so I extend it.

A test should place a read-only MachineLicenses.xml in a temporary data folder and set licenseManagerDataPath on an instance created without running its constructor. It then invokes the method through reflection. It should assert that nine xml files now exist and that no file in the folder keeps the ReadOnly attribute.